The fruit-collect sound throttling in `ShowKillNpcRewardSprite` is hard to read. The state is named `acc_CurrTime` and the local interval is `acc_DelayTime`, and neither name says what it is for. The energy reward amount is a bare local called `val`. A comment already explains the intent: the fruit collect sound plays at most once a tenth of a second. Please give these variables names that describe their roles, so the next person can follow the reward logic without decoding it. Gameplay, sound timing and reward amounts must not change.

`ShowKillNpcRewardSprite` switches on the reward item type. For banana, pineapple and strawberry it bumps a counter in `LevelMgr.instance.starFlags` and calls `comboFlags.AddFruit()`. It plays `SndIdInGame.collectfruit` only if `acc_CurrTime + acc_DelayTime` is strictly less than `Time.time`, and stamps `acc_CurrTime` with the current time when it does. For the Energy case it adds `val` (20) to `player.flags.energy`, clamps with `Mathf.Min` against `energyMax`, and passes the same `val` to `GameViewRepeatTip`. The logic is fine. The problem is purely that the names hide it. The `acc_` prefix is unclear, and `val` carries no meaning even though it feeds both the energy gain and the UI tip.

I'll rename the field to `lastFruitSoundTime`, since it records when the fruit sound last fired. The local interval becomes `fruitSoundInterval`, and `val` becomes `energyBonus`. The comment above the field already states the once-per-tenth-second rule, and the new names now match it.

I considered a larger cleanup. The three fruit branches repeat the same throttle block, and pulling it into a helper would remove that duplication. The 0.1 interval and 20 bonus could also become class-level constants. I'm keeping this to renames only. A behavior-neutral rename is trivial to review, while restructuring the switch widens the surface for mistakes in code with no obvious test coverage. Extraction can come later as its own step.

Since this is a rename, the edge cases are about not disturbing semantics. The comparison must stay strict `<` with the same operands in the same order. The stamp must still happen only inside the branch that plays the sound. The field must remain an instance field initialized to 0, so the first fruit after load still plays. `energyBonus` must flow to both the energy assignment and the tip call, so the displayed number keeps matching the actual gain. The field is private, so the rename probably touches nothing outside this class. I still need to check whether Unity serializes private fields here: it doesn't without `[SerializeField]`, so scene data shouldn't be affected. I also need to search the rest of the file for any other use of `acc_CurrTime` beyond these three branches.

A test, if any is added, should pin the existing behavior. Two fruit pickups within 0.1 seconds should produce one `collectfruit` play. A pickup after the interval passes should produce a second. The first pickup at startup should always play. For energy, collecting near the cap should clamp at `energyMax`, and the tip should report 20. All of these should pass identically before and after the rename.